In DummyInputManager, the local flag that guards input handling is named canGetInput, but it does the opposite of what the name says. It turns true when either player is in a special-move or finisher cinematic state, and input processing then returns early. Anyone reading the code could misread the guard. The name should say what the flag actually tracks. Behavior must not change.

Right now the method builds a boolean from both players' CurrentPlayerState. It is set to true if either player is in SpecialMoveWait, FinisherMove, FinisherMoveReceive, SpecialMove or SpecialMoveReceive. When it is true, the method returns before it handles any input, and the comment above that return already reads "Returns if any Cinematic Clip is Playing". So the variable means "a cinematic is playing", while its name canGetInput suggests "input is allowed", which is the inverse. That mismatch invites a future edit that negates the check or reuses the flag wrongly.

I considered inverting the logic so the name fits, by starting at true, setting false in the cinematic states, and returning when it is false. That touches every assignment and risks a slip, and it still doesn't name the states involved. Renaming the flag to isCinematicPlaying keeps every condition and the early return exactly as they are and matches the existing comment. It is purely a local rename, so nothing outside this method depends on it. A test could check that input is ignored while either player is in one of those five states and is processed otherwise, which pins down that the behavior is unchanged.